Several PCB interface extension methods store a value in a local named result and return it on the next line. That return line is also indented with a tab, while the rest of the file uses spaces. The pattern adds noise and mixed whitespace without doing anything. Return the expression directly and keep behaviour exactly as it is today.

In GetState_Style, MatchLengthForFromTo and MatchLengthForNet, the code casts or converts the internal call's value, assigns it to a local result, and returns that local on a tab-indented line. The local does nothing else. The cast to TLengthenerStyle still never throws, as the existing comment notes: an integer with no named member gives an unnamed enum value. The `as IPCB_Violation` conversion still yields null when the object is not a violation, and the summary comment describes null as a meaningful result. Returning the expression directly keeps all of these semantics because it evaluates the same thing. I leave the i and j object locals alone to keep the change narrow.

The same pattern appears in other wrappers, such as GetState_Style on IPCB_RoutingCornerStyleRule, so I apply the same edit there and in the similar files. Nothing needs a new test. Existing tests, if there are any, should still pass, including that an out-of-range integer returns an unnamed enum value and that a non-violation object gives null.